There is no UI test for saving an invoice as an XML file in the default NAV invoice format from the Bizonylat műveletek window. We want one that creates an invoice, exports it through that menu item, and checks that the file contains the invoice number, the customer name and the gross total. Exporting also tries to open Explorer on the saved file, and that must not raise an error on machines without Windows Explorer, such as under Mono, since the file itself has already been written.

The docTests class already drives the menu-based document workflows through the p helper. I plan to add J_DOC_15_Szamla_XML_fajlba. It creates a HUF invoice with UjBizonylat for a customer named "Teszt XML Kft." with one 1000 item line, and looks up its [Bizonylat sorszám] in pt_m_bizonylat_fej. It then opens frm_M_BizonylatMuveletek, selects that row in UsrGrd_Bizonylatok and clicks AlapértelmezettNAVSzámlaToolStripMenuItem. The click goes through p.Indit because the save dialog blocks, and p.FajlValasztas answers it with a temp path that includes the invoice id. The test waits for the file, loads it with XDocument and asserts the invoice number, the customer name and the exact element <bruttoarossz>5080.00</bruttoarossz>. I use the exact element so the test fixes the amount formatting and the gross calculation as well. The file is deleted before and after the run so reruns stay clean, and the test ends with p.NincsHiba.

After saving, the export probably calls FajltTartalmazoMappaNyitasa, and that calls Process.Start("explorer.exe", ...) without any guard. Where there is no Explorer this throws, and NincsHiba would then fail. I will wrap only that Process.Start in a Try with an empty Catch, since opening the folder is only a convenience. The missing-file branch that calls HibaUz stays as it is.